Across many forms, reading or setting the view model through the non-generic IViewFor interface goes to the shared CommonData.CurrentVM instead of the form's own typed ViewModel. The two can disagree. Interface access should return and set the same instance the form actually uses.

In this form, the explicit IViewFor.ViewModel getter returns CommonData.CurrentVM, and the setter casts the value to VM_FPSS8607_G60 and stores it there. The typed ViewModel auto-property is a separate slot. Anything that binds or inspects the form through the untyped interface therefore sees whatever the shared static holds, not the form's own model. Setting through the interface also swaps the shared instance for everyone else. The doc comment even admits the two can diverge.

Routing both accessors to ViewModel makes the interface a plain view of the typed property. That matches the usual IViewFor pattern and removes the hidden global write. I keep the cast, so a wrong type still throws InvalidCastException and null still passes through. I update the summary to match. The same fix is needed in the other forms that use this pattern. Whether anything relied on the interface setter updating CurrentVM still needs a look. A test should set through IViewFor, then read the typed ViewModel and get the same instance. It should also check that CommonData.CurrentVM is left untouched.